Several level-editor bugs need fixing, with tests that keep them fixed. Line and trajectory pieces draw with a correct start width but a wrong end width, both in the editor and in preview. Setting a solid object's type again stacks extra buttons on its select icon. Textures on loaded rubber and trajectory pieces are not applied or not saved back. On a machine with a comma decimal separator, fractional values are saved in a way that breaks the level JSON. In a track point's X or Y field, empty or non-numeric text should be ignored, and a valid number should change only that coordinate, without exceptions.

These faults share one risk: each looks right in the common case and goes wrong quietly. A line is drawn with `startWidth` set from the width slider or the saved `linewidth`, but `endWidth` probably keeps the LineRenderer default, so the stroke tapers. Existing checks look only at `startWidth` (50 after toggling rigidbody) and at the `end_pos` handle's `sizeDelta` after sliding `LineWidth` to 0.5. Next to each of those I'll also require `endWidth` to be 50. The preview checks get the same idea, expecting 20 on both `Object_Line(Clone)/Line` and `Object_Trajectory(Clone)/Line`.

For `EditSolidObj`, `SetTypeAndAttribute` probably adds a `Button` to `ObjIcon/btn_select` every time it runs rather than reusing the one already there. One call hides this; two calls leave duplicate click handlers. At the end of the existing solid-object test, after the fixation drag, I'll call it again with Circle and Component and require exactly one `Button`. I'd rather make the setup idempotent than strip extra buttons afterwards, because a reset elsewhere would only hide the duplication.

The save path is the hardest part. Fractional fields such as `linewidth` 50.5, `rot_time` 1.5, `move_speed` 2.5 and `rotate` 10.5 are probably turned into text with culture-sensitive formatting. Under de-DE that gives "50,5", which either corrupts a number or changes the meaning of the JSON. The fix belongs where the values are written: format with the invariant culture. Forcing the culture for the whole application would be the wrong answer. Numbers arrive both as real JSON numbers and as quoted strings (the line's `linewidth` is '20.5'), so I'll load a level that mixes both forms. It will hold a rubber piece, a trajectory, a rotating solid object and a line. In the test I'll switch `CultureInfo.CurrentCulture` to de-DE only around `GetJson()`, restore it in a finally block, and parse the result with `JsonMapper`. Then I'll require the dot-separated values to come back unchanged.

The same level covers textures. The rubber piece with texture 'black' should show a `Line` material whose main texture is named "black". The saved entries for the rubber and the trajectory should both carry "black" again rather than an empty or default name. I'll read those entries by position in the saved root. The indices probably sit after entries the editor always writes first, so I'll take the offsets from the existing tests, where `Saved()[4]` is the line piece, and not guess them.

`EditorTrackModel` probably parses the input text directly when editing ends. That means an empty string or "a" throws, and both fields may write into the same component of `TrackPos`. I'll build a bare row in the test: `Input_X`, `Input_Y` and `Btn_Delete` under one object, with `TrackPos` set to (3, 4) and one frame run. Ending an edit with "" on X or "a" on Y must leave (3, 4). Then "7" on X must give (7, 4) and "-2" on Y must give (7, -2). No log line may start with "Exception". A failed parse should keep the last good value, not reset it to zero.

Other behaviours move with these: the preview's second press continuing a line, collider recovery after a tap, releasing old level-list previews, and empty `prefab_name` before anything is loaded. Each of those has its own check, so this test set stays limited to widths, buttons, textures, number formatting and track input.